Requests for a byte count that isn't a multiple of four currently ask the device for too few words. The trailing bytes never arrive, and any length under 4 requests nothing at all. Requests should always cover every requested byte so partial-word reads come back complete.

Today the word count is Length / 4 with integer division. A length of 10 yields 2 words, so 8 bytes are requested. Anything from 1 to 3 yields 0. That value is what the command builder adds 4 to for the second byte of the 0x09 command, so the device is simply told to send less than the caller needs. This matters for odd sizes such as the checksum length, which is 0x37 now and is moving to 0x80 alongside this. I'll round up with Math.Ceiling(Length / 4D) rather than special-casing remainders, so 10 gives 3 and 1–4 give 1. A length of 0 still gives 0.

Rounding up moves the point where ResponseLength + 4 no longer fits in a byte. A length of 1004 gives 251, which sends 255. Anything above 1004 wraps, so the comment on the cast needs that figure. Callers probably need a look to make sure they ignore the padding bytes they now receive. Tests should pin 1, 4, 5, 8, 10, 1004 and 1005.